The D112 v1_18 declaration code reads the average economy wage and the unemployment, health and CAS rates through an accessor with an unreadable name, reached by a namespace-qualified path. Nobody reading or maintaining the B3 and B4 calculations can tell where these parameters come from. The code should read them from the application's ordinary, readably named global calculation parameters, the same way the other D112 versions do. The declaration's output must not change: same bases, same percentages, same rounding and the same minimum-of-one rule.

Today this v1_18 code builds its B3 and B4 sections from four calculation parameters. The FNUASS allowance base B3_7 is days × 0.35 × SalariulMediuPeEconomie / qZhQVleYLP3, rounded half away from zero. The B4_4 contribution uses ProcentSomaj. B4_6 uses ProcentSanatate. B4_8 uses ProcentCAS. All four come from EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.n9BQpI6STQY(). It is unclear what that type or method is meant to be, and nothing in the name says "calculation parameters". The arithmetic is sound. The problem is that anyone auditing the D112 figures has to follow an opaque chain to find out which settings feed them.

The same call appears in the v2_08 and v2_10 generators and in Declaratia112Manager_2_21. I want every D112 version to move together to WinSal.Classes.Globals.GetParametriCalcul(). That is the readable entry point for the same parameters, and v2_10 already switches to its neighbours Globals.GetStatPersonal() and Globals.NrZileLucratoare. Keeping one accessor across versions means a future change to how parameters are loaded touches one place, and a reviewer can compare versions line by line. I'm writing the call fully qualified, not adding a using directive. That avoids any name clash with the old namespace and matches the other files. I still need to check whether this file imports the old namespace, so that an unused using can go, as it does in v2_10.

The substitution must be purely mechanical. The 0.35 factor stays, and so does the division by qZhQVleYLP3 and MidpointRounding.AwayFromZero. The positive-below-one-becomes-one rule for B4_4, B4_6 and B4_8 is untouched. The cast on totalZileFNUASS still throws when it is null. The one real risk is that GetParametriCalcul() returns something other than what n9BQpI6STQY() returned, for example a differently cached instance or parameters for another period. That would shift every contribution without any error. Before switching, I'll confirm the two return the same parameter object for the current month. I'll also check that ProcentSomaj, ProcentSanatate and ProcentCAS keep the same scale, as fractions and not whole percentages. The code calls the accessor once per use, sometimes inside a loop, so repeated calls must be cheap and must return stable values.

Other files change alongside this one: the v2_08 and v2_10 generators and the 2_21 manager, as noted. Other callers of the old accessor probably exist elsewhere in the project. I'll search for remaining references to LbHPntGiC8mQFghafoS so the migration is complete, and leave the old accessor in place until nothing uses it.

A test should pin down unchanged output with known parameters. Take the case from the comment: 10 FNUASS days, an average wage of 5000 and a divisor of 21 give B3_7 = 833. A B4_4 base whose product with ProcentSomaj is 0.4 must report 1, and a product of 2.5 must report 3. Similar cases should cover B4_6 against ProcentSanatate and B4_8 against ProcentCAS on the B4_7 sum. Ideally the test sets the parameters through the global accessor and checks that a changed SalariulMediuPeEconomie or rate flows into the declaration. That proves the code reads the new source and not a stale one.